This report reads its count and its type/language choice differently from the sibling report forms. The count comes from the combo's edit value rather than its selected lookup value, and the type choice comes from a control with an unclear name. Both should be read the way the other reports read them, so the user's choices drive every run.

Right now the setup code takes the count from countCombo.EditValue and the language index from x8HX2UiungO.SelectedIndex, whose name tells nothing about its role. The sibling report forms are moving to a single typeCombo: the combo that gets dTable2 through LoadTable and the one whose SelectedIndex sets languageIndex. This form should read its type choice from typeCombo.SelectedIndex too. For the count, the lookup is loaded with a display member and a value member, so SelectedValue is the value we mean to pass to CInt. EditValue can probably hold something other than the chosen value member, so I read SelectedValue instead of adding a conversion around EditValue.

The zero check stays as it is. A selectedCount of 0 still means no count was chosen. The lookup comment elsewhere notes that -1 is its own choice, so -1 makes hasCount true, and the code downstream probably needs a look to confirm it handles a negative count. I also need to check that this form's designer and load code declare and fill typeCombo under that name. A test should check that choosing -1, 0 and 1 gives the right selectedCount and hasCount. It should also check that the selected typeCombo index ends up in both languageIndex and savedLanguageIndex.